The socket controller hardcodes its timing values. It checks internet availability every 3 seconds and polls for socket responses and requests every 0.2 seconds. These intervals should be tunable from named, central values so they can be adjusted without hunting through magic numbers.

Right now the connectivity coroutine waits a literal 3f between checks while the socket is in Game_Running. The setup code starts HandleSocketResponse and SendSocketRequest through InvokeRepeating, each with 0.2f as both the initial delay and the repeat rate. Scattered literals like these are hard to tune and easy to change inconsistently. The internet check interval is probably relevant beyond this class, so it belongs in the shared GameConstants as INTERNET_CHECK_INTERVAL. The read and send delays are specific to this controller, so I'll keep them as class-level RESPONSE_READ_DELAY and REQUEST_SEND_DELAY rather than pushing them into the global constants.

Those fields and the GameConstants entry must exist with the same values (3 and 0.2) so behaviour doesn't shift. A test, or a quick play check, should confirm the check interval and polling rates are unchanged. It should also confirm that the IsInvoking guards still prevent duplicate repeating invocations.